The reef day/night cycle throws a null reference every frame when the player profile singleton does not exist yet. This happens, for example, when the scene is run without the profile being initialised. The cycle should keep running with its default settings instead of erroring, so the reef scene works on its own.

In ReefDayNight.Update, the code calls PlayerProfile.Instance.GetProfileBool for "reefdaynightenabled". In the else branch it also calls PlayerProfile.Instance.GetProfilefloat for "reefdaynightrate". Neither call checks whether Instance is null, so with no profile the first call throws. Everything after it, including the sceneDepth handling, never runs. I want a missing profile to act like one holding the defaults. The enabled check already defaults to true, so I only take the early return (sceneDepth = 45) when a profile exists and reports false. For the rate, I fall back to the same 0.25 default that is passed to GetProfilefloat when Instance is null.

Returning early when the profile is missing would also stop the errors. It would freeze the cycle, though, and that differs from what the defaults say. EnvironmentManager.Instance is used the same way and may need the same check; that still needs a look. A test should run Update with no PlayerProfile instance and confirm there are no exceptions. It should also confirm that dayNightRate equals the Lerp result for 0.25.